The stage test classes each carry their own copy of the same helpers. Stage8Tests and Stage9Tests each have a private step runner that reads a space-separated string, and both repeat the same boot sequence to start a stage with a first clear already saved so its diary shows. Stage4Tests has its own step runner that takes mixed names and float waits, plus a routine that enters a stage through the stage select. These should live in one shared place so every stage test can use them and they cannot drift apart.

Right now the shared Play class offers Boot, StartStage(int), Tap, Taps, Wait, Heard and NoErrors, and everything else is copied into the test classes. Stage8Tests and Stage9Tests each set up a "first clear done" start by hand. They call Play.Boot, save StageData slot 0 through _SAVEGameDate, boot again from Play.PrefsFile, set _IntReturnNowStageNo and load Scene_Stage. That is StartStage with two extra steps in the middle. So I am adding an optional afterFirstClear flag to StartStage that saves slot 0 and reboots from the prefs file before it sets the stage number. Callers that pass only the stage number keep today's behaviour.

The two copies of Steps disagree on their input. Stage4 passes params of strings and floats, while Stage8 and Stage9 pass one space-separated string in which numeric tokens are waits. A single Steps(params object[]) can cover both. A float argument becomes a wait. A string is split on spaces, and each token that parses as a float under the invariant culture becomes a wait, while anything else goes to Taps. A Stage4 name such as "TapButton" still splits into a single token, so its behaviour stays the same. I keep CultureInfo.InvariantCulture so that "1.5" parses the same way on any machine. Passing anything other than a string or a float would fail the cast to string, and I accept that for test code.

FromStageSelect moves into Play unchanged, so Stage4 calls Play.FromStageSelect and Play.Steps. The Stage8 and Stage9 full-clear tests should keep passing unchanged after this. Their StageData and Gallery assertions confirm that the first-clear boot still seeds slot 0, and Stage4's select path should still reach Scene_Stage. Other stage test files may use similar local helpers, and those are worth a look too.